When a new attraction renewal that lifts an existing suspension is saved, the suspension is not reliably linked to the renewal. The save can fail, or the suspension can end up pointing at no renewal. Saving a new renewal should persist the suspension with a correct reference to the renewal that lifted it.

Right now, before a new renewal is saved, a tracked AttractionSuspension lifted by it still carries AttractionRenewalOperation_Id = 0, the renewal's unsaved Id. The fix-up runs only after OperationSaver.Prepare. It iterates the ChangeTracker entries lazily while assigning a navigation, which can disturb that enumeration. It also skips any suspension whose AttractionRenewalOperation is already non-null. Even when it does assign the navigation, it leaves the foreign key at 0, so the context sees an FK naming a row that does not exist next to a navigation to an Added entity. Prepare itself probably reacts to relationship state, so patching afterwards is too late.

I will move the fix-up ahead of Prepare and run it only when operation.Id is 0. I will materialize the matching suspensions with ToList before touching them. For each one I will clear AttractionRenewalOperation_Id to null first, so no stale key remains, and then set the navigation to the operation so the real key is filled in on SaveChanges. I will drop the null-navigation condition so every suspension with Id 0 is linked. When editing an existing renewal, operation.Id is non-zero and nothing changes. A test should save a new renewal that lifts a suspension and check that the stored suspension references the new renewal's generated Id.